Toggling manual clue mode (no automatic clues) saves its state under the key of the hidden-clues option, so one setting overwrites the other at the next start. Each option should persist under its own key. The main window also leaks resources: the level dialog and hidden main windows, such as those the batch generator creates per grid, are never released. They should be freed once no longer needed.

The handler for the no-auto-clues menu writes `checked_` to "Options"/"GridHelpNone". That key belongs to the hide-clues setting, so toggling manual clues silently changes the other option. I will write it to "GridNoAutoClues". A test should set GridHelpNone to true, toggle manual clues on and off, then check that GridNoAutoClues ends false and GridHelpNone stays true.

The level form `lvlFrm` is shown modally and never disposed, on both the cancel path and the normal path. I will dispose it on cancel, and right after reading `chkNotUnique.Checked` on the normal path, since nothing reads it later. The form's `Dispose` releases `components` but leaves its `Application_Idle` handler attached. That static event keeps every disposed main window reachable, and the batch generator creates one hidden main window per grid and now disposes each one, so I unsubscribe in `Dispose`. In the branch that calls `Application.ExitThread()`, execution probably continues into the code after the if/else, so I return right after that block. This needs a check that nothing after the if/else is still expected to run on that path.